Several gameplay scripts use single-letter local variables (h, a, f, g, v, h0, h1) for vectors and angles, which makes the math hard to follow. The names should say what each value means, with no change in behavior, so the code is easier to read and maintain.

In TestWire's setup, the player's Rigidbody2D position is subtracted from hookPosition and stored in a local called h. That vector is normalized by its magnitude and scaled by player.playerControl.hookSpeed to get the launch velocity passed to testHook.Init. The comment already explains the normalization, but h hides that the value is the vector from the player to the hook. I'm renaming it toHook. I'm leaving the existing local hookSpeed as it is, even though it shares a name with the playerControl field, because renaming it is outside this cleanup.

This is a pure rename, so I'm not touching the zero-length case where the touch lands on the player. That division behaves exactly as before. The same kind of cleanup is going into the other scripts: the wire angle, the random effect angle, the pause UI face position, and the air friction forces. The only thing to check is that every use of the old name in scope is updated so the code still compiles. No new test is needed beyond confirming the hook still launches at the configured speed toward the touch point.